Test fixtures that build metadata streams by hand write record type IDs as bare numbers such as 10325 and 10045. Nobody can tell which record type a number means, and nothing keeps the tests in step if the type table changes. The tests should name each type symbolically.

In this test class, HealthGlobe is a ushort constant hard-coded to 10325. One assertion checks that EnumerateIDs(10045) comes back empty. Neither number says what it stands for. The same pattern appears across the other fixture tests: they write raw ushort IDs straight into OctetsWriter streams. The MetadataType enum already gives each of these IDs a name. I will set HealthGlobe to (ushort)MetadataType.HealthGlobeTemplate and replace 10045 with (ushort)MetadataType.ApplicationConfig. A comment beside each number would also help, but it could drift from the enum. The enum reference is what the loader itself presumably uses.

I need to confirm that each enum member has exactly the numeric value the old literal had. The byte layout must stay identical, so the Seek and EnumerateIDs assertions keep their current meaning. The cast to ushort is required because the writer and the seek API take ushort. The fixtures in the other test files get the same swap, and the Anim test fully qualifies MetadataType with a global:: prefix. The test behaviour should not change at all.